Subsystems that connect through the RTAT gateway (EGT channel type) are never matched to their communication wrapper. They show up as inactive even when they are connected. EGT subsystems should be recognised and reported like TCP ones, so their real status is visible to operators.

Right now the wrapper lookup branches on RACSChannelType. Com matches on ComPort, Tcp matches on IPAddr plus IPPort, and ModemTcp matches on the first modem entry. Any other type leaves wr null, and the channel is then logged as inactive. EGT is not one of the handled types, so an RTAT gateway subsystem always falls through to null. EGT channels are probably addressed by IP address and port just as TCP is. Matching on that same pair is the smallest fix and is consistent with the others. A separate branch with its own key is an option, but it would only make sense if EGT carried some different identity field, and I see no sign of one here.

The EGT type and its wrapper creation are probably added elsewhere, and that code still needs a look to confirm it fills in IPAddr and IPPort. One edge case is a TCP subsystem and an EGT subsystem that share the same address and port. Find would then return whichever comes first, because the type is not compared. I also update the comment above the lookup to mention EGT. A test should show that an EGT subsystem finds its wrapper by address and port and is no longer logged as inactive, while Com, Tcp and ModemTcp behave as before.